In the segment-building code of DynamicTubePath, the local variables holding tube tangents have misleading names. One is called nextNormal even though it holds a direction, first the rotated end direction of the trial curve and later the normalized derivative at t=1. Another is a bare p, holding the start tangent. Anyone reading the offset math has to work out which vectors are tangents and which are normals. I want these variables renamed so the names say what they hold. Behaviour, including the generated curves and offsets, must stay exactly the same.

The method builds a new segment from the end of the previous one. It computes newDir from the previous segment's end. It rotates that to get nextDeriv, rotates again to get a value currently named nextNormal, and then chains these into bez1, bez2 and bez3 for a trial cubic. After scaling the curve, it reuses the same variables: newDir, nextDeriv and nextNormal are overwritten with the normalized derivatives at 1/3, 2/3 and 1. A new local p holds the derivative at 0. Every one of these is a tangent direction. None of them is a normal. The offsets are the vectors perpendicular to the tangent, built from binormal crossed with each tangent. So calling the last tangent nextNormal suggests the opposite of what it is, and p says nothing.

I am renaming nextNormal to endDir, since in both uses it is the direction at the end of the curve. I am renaming p to startDir, since it is the tangent at t=0 used to build binormal. I could also rename newDir and nextDeriv. They are reused with different meanings, first as trial-curve directions and then as tangents at 1/3 and 2/3. But I am keeping this to the two names that actively mislead or say nothing, so the change stays small. Every use of the old names has to be updated within the method: the declaration, the bez3 term in the trial curve, the reassignment from DerivAt(1), the Cross for binormal, and the final bez3 offset.

This is a pure rename, so the math is unchanged. A check should show that the segment positions and offsets come out identical for a fixed sequence of rotations before and after the rename. That confirms no use of the old names was missed.